The model-file loader used to drive the rules outside Advance Steel only knows beams, picks, property settings and dialog edits. It has no way to describe bolts that already exist in the model. The roof anti-sag rule now picks existing eaves-brace cleats and works with bolts, so its scenarios need a model that already contains bolts joining given parts. Please let a model file declare such bolts: a diameter, a position, an axis direction and the parts each bolt connects. Tests can then reproduce those situations.

LoadModel reads each line into tokens and switches on the first one. A beam line creates a StraightBeam with a Role from its id, stores it in m.Objects under that id and adds it to the drawing. Picks, sets and page edits are handled the same way by keyword. The loader cannot produce a Bolt at all, so any rule logic that needs a pre-existing bolt connection cannot be exercised from a model file.

I'll add a "bolt" keyword in the form `bolt id diameter x y z ax ay az part part ...`. A Bolt needs a full CS3d, but the file should only say where the bolt is and which way its axis points. So I normalise the axis and use it as the Z axis. I build X by crossing a helper vector with the axis: world Z normally, or world X when the axis's z component exceeds 0.9 in magnitude, so the cross product never degenerates. Y is axis × X. The origin is the x y z point. Grade is fixed at "8.8" and the other constructor arguments are fixed too, since the tests only need the diameter. Every token from index 9 onward names a part already in m.Objects. Those parts go into an AstObjectsArr and are connected with MAIN_PART_ASSEMBLY. The bolt is then stored under its id and added to the drawing, like beams.

The parts must be declared before the bolt. A missing id will fail on the dictionary lookup, which is acceptable for test input. I update the LoadModel doc comment to describe the new line. A test should load a bolt along a vertical axis and one along a horizontal axis. It should check that each bolt's CS Z axis matches the normalised direction, that the CS is orthonormal, and that the bolt connects exactly the listed parts.